Whether a token is free or held by an obstacle (web, ice, big rock) is checked against different "free" values in different places. Restoring a saved tab, bombs and power-ups can therefore disagree about which tokens are free. All of them should share one meaning of "free".

When a tab is restored from its save, a plain token is spawned and given its saved type only when `_save.PresoPattern` equals `LineNumber.L0`. Any other value goes to the patterned branch. That branch spawns a token if none exists yet and copies the pattern onto it. Comparing an obstacle pattern against a line-number value only works by accident of underlying values. Other code compares the same property against `TokenPresos.Nada` or `TabObstacle.Normal`, so "free" has several spellings.

I'll make one enum, `TabObstacle`, the single type for `PresoPattern`, with `None = 0` as the free state. I'll compare against it everywhere. Keeping free at zero probably lets existing saved data still read as free.

The save's `PresoPattern` field, the bomb, and the wand and lightning power-ups must move to the same value. I still need to check whether a `Normal` member was meant to be distinct from free.

A test should restore a tab with a plain token and no obstacle, and get one token with the saved type. A tab saved with Ice should get a token that carries Ice.